Every call that re-points the client at an app server opens a fresh WCF channel, and the previous channel is never closed. Each abandoned channel keeps its server session alive until the session times out, so repeated reconfiguration leaks sessions. The replaced channel should be released as soon as it is replaced.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then assigns com a new channel taken from a ServiceWrapper around IAppServerWcfContract. Whatever com held before is simply dropped, and the comment there admits it. Dispose only releases the channel that is current at the end, so every channel replaced earlier leaves its server session open. Set_Appserver is probably called again after a failure to reconnect, so the old channel is likely faulted.

Before reassigning, I abort the old channel when com is not null. I cast it to IClientChannel to get Abort. Close would throw on a faulted channel, and Dispose already aborts for that reason, so Abort matches it. The null check covers the first call. The Dispose comment needs updating to say that Set_Appserver now releases replaced channels. A test should call Set_Appserver twice and assert that the first channel's state is Closed. It should also check that a first call with com null does not throw.